Convolution with a non-square kernel gives wrong results: the overlap sizes come out swapped, so a kernel wider than it is tall is handled as if it were tall. Sliced, threaded filtering should match the classic filter for any kernel shape, not only square ones.

ComputeOverLaps reads the kernel as [row, column]: it takes the width from GetLength(1) and the height from GetLength(0). The convolution code elsewhere probably indexes the kernel as [x, y], and that still needs a check. If so, the left/right and top/bottom overlaps for a 5-by-3 kernel are swapped. Square kernels like the Gaussian hide the problem, because both lengths are equal. The norm loop is written to match the current layout with kernel[j, i]. Its sum over all weights is the same either way, but it has to follow whatever layout size uses. I'll settle on [x, y]. Then size is (GetLength(0), GetLength(1)) and the norm reads kernel[i, j]. I'm updating the comment to say so. I keep the all-zero-weights guard and the even-size rule as they are.

The existing comparison test already fills the slicer's edge loops and the joiner's short last column and row, comparing BaseConvolutionFilter with ThreadedRBConvolutionFilter. I'll run it with a second kernel that is 5 wide and 3 high, indexed [x, y], for every border fill and both image sizes. That pins down that the horizontal and vertical overlaps are no longer swapped.